Reading MenuAsGridViewColumnMenu from the menu event args throws an InvalidCastException when the grid's menu is not a GridViewColumnMenu, for example a footer or group panel menu. Handlers should be able to read the property safely and get null when it does not apply.

Right now MenuAsGridViewColumnMenu does a hard cast of _wrappedArgs.Menu to GridViewColumnMenu and wraps the result in a new LormeNixDevExGridViewColumnMenu. The menu event fires for several menu kinds, so any handler that touches this property during a non-column menu gets an InvalidCastException instead of a usable answer. A null Menu probably would not throw at the cast, but the wrapper might then be built around null, which is also unhelpful. I want the getter to check the runtime type first: if Menu is a GridViewColumnMenu, return the wrapper around it, and otherwise return null.

I prefer a type check over catching the exception, since a failed cast is an expected case here, not an error. I am also not moving the check into the wrapper's constructor, because returning null from the getter lets callers test the result directly. The footer-menu property below likely needs the same review. A test should raise the event with a column menu and expect a wrapper, then raise it with some other menu type or a null Menu and expect null with no exception.